When a conversation line is shown, the girl's or boy's emotion index is turned into a number by first converting it to a string and then parsing that string. The conversion should be direct, without the string step, and the shown emotions should stay the same.

Both branches of the mention handling in MentBubbleManager call System.Convert.ToInt32 on _convSet.emotionNum.ToString() before passing the result to inviteBoyMng.SetGirlEmotion or SetBoyEmotion. Convert.ToInt32 already has overloads for strings, numeric types and plain objects, so the ToString call is probably redundant. For a numeric field it also forces a text round trip that can be sensitive to formatting. This is a readability cleanup, like the constant and variable renames going in with it elsewhere. I will drop the ToString in both branches and leave the girl and boy logic alone.

There are edge cases. I need to check the declared type of emotionNum. If it is a string or an integer, the result stays the same for valid input. With the string step gone, a null value no longer throws on ToString; Convert returns 0 for null. A fractional value would now be rounded rather than rejected. A test should show that typical emotion values still map to the same emotion for both characters.